When filtering a DFA file, for example through DfaFilter.RemoveImages, a malformed input can make reading fail partway. One case is a header whose tie point count runs past the end of the file. The exception reaches the caller as it should, but the input file stays open. Until the process ends or the finalizer runs, nothing else can open the file exclusively, rewrite it, or delete it. A failed read should still release the input file so callers can recover, retry, or clean up right away.

Right now the read phase creates a DfaReader, calls Open on the input, copies the header fields (global offset, description, producer, EPSG code and the max residuals), then calls ReadAllImages, ReadAllCameras, ReadAllTiePoints, ReadAllGcps, ReadAllMtps, ReadAllGcpResiduals and ReadAllGpsImuResiduals, and only then calls r.Close(). If any of those calls throws, Close is never reached and the reader's handle on the file lingers. A corrupted tie point count is a realistic way to trigger this: ReadAllTiePoints tries to read beyond the data and throws EndOfStreamException.

The fix is to wrap everything from Open through the last ReadAll call in a try block and put r.Close() in a finally. A using block would be tidier, but I'd need to check whether DfaReader implements IDisposable, and Close is the call this code already relies on. I'm placing Open inside the try, so if Open itself throws, Close runs on a reader that was never opened. I need to check that DfaReader.Close tolerates that, or at least doesn't throw in a way that hides the original exception. The write phase probably deserves the same treatment later. For this task I'm keeping the change to the read side.

The test takes a valid input, finds the ASCII key "@TPs_NUM_TPS" in its bytes, and overwrites the uint after it with 1000 so the tie points run past the end. It then asserts that RemoveImages throws EndOfStreamException. After that it opens the input with FileShare.None and ReadWrite access. That open only succeeds if the reader actually let go of the handle, so it pins the guarantee down directly.